The using block at the top of this file has clutter: several empty pragma disable/restore pairs for CS0436 that wrap nothing, plus imports of namespaces the file apparently no longer uses. Tidy the header so it lists only what the code needs, with identical behaviour.

The header holds five back-to-back pairs of "#pragma warning disable CS0436" and "#pragma warning restore CS0436" with nothing between them. Because each restore follows its disable at once, they suppress nothing and only add noise. It also imports WpfTabCtrl, WinFormInterop and DataGridInterop. I believe this file no longer references any type from those namespaces, which is probably why other files in the same cleanup are changing too. I still need to confirm that with a build.

I'm deleting the empty pragma pairs outright rather than moving them around a real import. As they stand they have no effect, so removing them changes no warnings. I'm also dropping those three usings and leaving WpfPicture, ClassLibrarySocket, CTPInvoke and the rest as they are. The main risk is that a type from one of the dropped namespaces is still used somewhere in the file, or is referenced in XAML through this code-behind. If so, the compiler will flag it. A clean build and a quick run of the window are the checks that matter. No unit test applies.